The request forms fail to build, or risk binding to the wrong type, where they refer to the SDSParameters and SDS request table types by short name. Inside the form class a same-named member or nested type can shadow them. The visibility logic for OnBehalfOf and the other references should always resolve to the application-level types. That keeps the forms compiling and behaving as intended.

In SDSModifyRequest, the code that sets OnBehalfOf visibility calls SDSParameters.find() by its bare name. The comment there says the field shows only when RequestOnBehalfOf is not No and teamMembers is greater than 1. Inside a generated form class, a bare name like SDSParameters or SDSGeneralRequestTrans can probably match a nested or member identifier first, because the forms declare data-source fields and nested classes named after tables. So the call may not reach the application table Dynamics.AX.Application.SDSParameters.

I am fully qualifying each reference with global::Dynamics.AX.Application, and I am not renaming the members. Renaming would ripple through generated code, while qualifying leaves the logic exactly as it is. The same fix goes into the other request forms for SDSParameters.getTeamWorkers and for SDSGeneralRequestTrans and SDSExcuseRequest field IDs and declarations. A test should confirm that OnBehalfOf is visible only when the parameter is enabled and the team has more than one member, and hidden for teams of 0 or 1.